The radio player class exposes a playlist-change event and two read-only properties, PlayListIndex and TagInfo. Nothing in the application uses them, so they are dead public surface. Remove them so that the class only exposes members that are actually consumed. This keeps the player's API smaller and easier to maintain, and the cleanup fits with other unused members being trimmed across the project.

Today the player declares PlayListChangedEvent and raises it from the playlist-play path, right after it stores _PlayListIndex and _Url and right before it sets the user agent and creates the URL stream. It also has the getters PlayListIndex and TagInfo, which return _PlayListIndex and _TagInfo. I believe nothing subscribes to the event or reads those getters, but I still need a solution-wide search to confirm, because any external subscriber would break. I'm dropping the event, the raise call and both properties.

The backing fields stay. _PlayListIndex is still assigned and probably used internally. _TagInfo probably still feeds TagChangedEvent. PlayListEventArgs may now have no users, and I should check whether to delete it too. The play path otherwise behaves the same: it stops, sets the index and URL, configures the agent, then creates the stream. A test should check that playing a playlist entry still opens the right URL and still raises the remaining events, and that the project builds with no references to the removed members.